Inserting points for custom soil lines changes the caller's stage index: after a surface line adds a point, the stage number passed in becomes the new point count. Later steps then run against the wrong stage. The caller's stage index must stay as it was, while narm is still resized and zeroed.

InsertPointsForCustomSoilLines takes MyN ByRef, and its summary says MyN is set to the new upper bound when a surface line adds a point, with narm reallocated to that size. Callers probably pass their stage index in that argument. When points are inserted, the routine overwrites that index with an array bound, so stage-dependent work after the call uses a meaningless value. The simplest fix is to pass MyN ByVal. If the body reuses MyN as working storage for the new bound when it resizes narm, that still works on the local copy, and the body does not need restructuring. Call sites compile unchanged. The other option is to add a separate local for the bound and rename things inside, but that touches more code for the same result.

Before doing this, I still need to check every caller for code that relied on MyN coming back as the new upper bound. Any such caller now has to read UBound of xs itself. The doc comment needs rewording to match the new behaviour. A test should call the routine with a surface line that forces an insertion and then assert three things: the function returns True, the caller's stage variable is unchanged, and narm's upper bound matches the grown xs with every entry zero. It should also cover a case where nothing is inserted.